The `BallsData` scriptable object has tidiness problems. A doc comment on `Balls` makes promises about caching and about whether edits to the list show through. Readers may rely on those promises without checking the getter. The backing field also spells out its type differently from the rest of the file. I want the class cleaned up so it reads consistently and promises nothing it doesn't need to.

Right now `Balls` returns a cached `_readOnlyBallsData` built over the serialized `_ballsData` list. The summary above it says the wrapper is built once and is a view rather than a copy, so later list edits show through. That is a behavioural contract stated in prose. Anyone changing the lazy getter would have to keep the comment true. If it ever drifts, callers of this Unity asset may assume live updates they don't get. The comment adds little over what the getter body says, so I'd rather drop it than keep maintaining it. I won't try to reword it.

The field is declared as `System.Collections.Generic.IReadOnlyCollection` even though `List` and the property's type are written unqualified. So the namespace import is already there, and the short form is enough. Neither edit changes behaviour. A quick check that `Balls` still returns the same cached instance on repeated calls is probably enough to guard this.